The measuring-device types are named inconsistently: the driver selection says NorsonicSerialPort, NorsonicTcp and RionNl18, while the connection form says Remote and Network. These names don't say which meter they mean. I want each type named after the Norsonic model it drives (Nor140, Nor145, Nor150) so that configuration is unambiguous.

Today the factory switch maps MeasuringDevice.NorsonicSerialPort to SerialSoundLevelMeter and both NorsonicTcp and RionNl18 to Nor150. Anything else throws ArgumentOutOfRangeException. The connection form's address and port panels list MeasuringDevice.Remote and MeasuringDevice.Network instead. So the enum is referred to by two different sets of names. RionNl18 also maps to a Norsonic driver, which is confusing. I'm renaming the members to Nor140, Nor145 and Nor150 and keeping the driver behaviour: the serial driver for Nor140, and the Nor150 driver for both network models. I'm not adding a separate Nor145 driver now because nothing shows that it needs one.

The header comment and the visibility comment in the form have to change with the names. The panel lists become Nor145 and Nor150. I still need to check how Settings persists MeasuringDevice. If it is stored by name, saved configurations would stop loading, and they would need a migration or a fallback. A test should pin each member to its driver type, check that an out-of-range value still throws, and check that the address and port panels show only for Nor145 and Nor150.